The UI test suites each carry their own copy of a small helper that creates a product and runs the engine until the product and its first unit have server IDs. Some copies take a VAT rate and some hardcode it. Other tests repeat the same two steps inline. When that wait condition needs to change, every copy has to be found and edited. I want one shared way to get a product that the engine has already sent, usable from every UI test class. All tests should behave exactly as they do now.

In this test class, a private static Product(name, price) calls NewInventory with a fixed VAT of 18. It then calls Send until the inventory's InventoryID is above zero and the first InventoryUnit's InventoryUnitID is above zero. The consignment and sales form classes hold the same helper, taking kdv as a parameter. The cash register print and profit/loss tests write the NewInventory and Send pair inline. That makes four or more copies of one wait condition, and they drift, as the missing kdv parameter here shows.

I'll put a single public static Product(name, price, kdv) next to Send and NewInventory in the shared helper class. All these tests already call Send and NewInventory unqualified, so they probably import that class statically and will pick up the new method the same way. I keep kdv explicit rather than defaulting it to 18, because the sales and consignment helpers already take it and those callers may pass other rates. In this file I delete the local two-argument overload and change the three call sites (teklif1, teklif2, fatura1) to pass 18. I also drop the private copies in ConsignmentSaleFormTests and SalesFormTests and swap the inline pairs for calls to Product. If I left a local copy anywhere, a private static with the same signature would shadow the shared one, so every copy has to go.

Nothing about behaviour should change. Apple and pear are still created at 18, and Send waits on the same condition before the document forms use ListInventoryUnit[0]. The fatura1 test reads apple.ListInventoryUnit[0].UnitID right away, so the helper must still return only once the unit ID has been assigned. The existing UI tests passing unchanged are the check.